When I pick a family crest image in the family properties dialog, the crest does not show up reliably. The crest image should be taken into the family data so it is actually there afterwards. The dialog's crest image should also refresh to display the current crest.

Right now, when a supported image is chosen, the handler builds a Photo and only sets its RelativePath to the Crest folder plus the file name. Nothing copies the file there, so the relative path probably points at a file that doesn't exist. Two images with the same name would also collide on one path. I'll call photo.Copy(filename, "Crest") instead. That copies the image into the data's Crest folder and lets Photo set a path that names a real file. It is better than patching RelativePath by hand, and it probably also handles name clashes, though Copy still needs a look to confirm that.

The second problem is the change notification. It is raised on Family as "FamilyCrestPath", but the image binds to the family properties object. That object is gaining a FamilyCrestPath getter, which returns FamilyCrest.FullyQualifiedPath, or null when there is no crest. So I raise the notification on FamilyProperties. I still raise it when the user cancels, so the image re-reads the current path either way. A test should check that choosing an image leaves a file under Crest and that FamilyCrestPath resolves to it.